This database wrapper is hard to read because several local names say something other than what they hold. The flag passed into `DBResult` is called `falsy` but is true exactly when the statement succeeded. The query result in the column-upgrade routine is named as if it were an integer query. The tail pointer from prepare is called a dummy. There are also throwaway temporaries that add lines and nothing else. I want the names to match their meaning and the clutter gone, with behaviour left exactly as it is, so later fixes start from readable code.

The worst name is `falsy` in the non-query execution path. It is set to true when the result equals `Result.OK`, at which point the result becomes `sqlite3_changes(m_DB)`. It is set to false on an error and on the misuse branch. It is then passed as the third argument of `DBResult`. So it is a success flag, and its name says the opposite. Anyone reading the `DBResult` construction would likely assume a failure flag. I'll rename it `bIsSuccess` to match the prefix style already used for `nFieldValue` and `nCheckExtraColumn`. Every assignment keeps its value, so nothing reaching `DBResult` changes.

In the column-check routine, `intSelectQueryResult` holds a `SqliteQueryResult` and is reused for several statements. These are the `sqlite_master` count query, the `select *` on the quoted table name, and the two `ALTER TABLE ... ADD COLUMN` statements. Nothing about it is integer-specific, so `selectQueryResult` is closer to the truth. The rename has to cover every use, including each `FinalizeStmt` call and the `FieldsCount` comparisons against 1 and `nFieldValue`. The `EOF()`/`FieldsCount` test keeps its exact form; only the variable name inside it changes. In the prepare helper, the last out parameter of `sqlite3_prepare_v2` is the tail of the unparsed SQL. Naming it `tailPtr` says what it is, even though we still don't use it.

A few places only add noise. Twice an error string is initialised to `string.Empty` and immediately overwritten with `PointerToString(sqlite3_errmsg(m_DB))` before being stored in `LastError`. Assigning `LastError` directly gives the same value. The `isEof` computation uses a ternary returning false/true on `nRetval == Result.ROW`. That is just `nRetval != (int)Result.ROW`, which reads better next to the comment about DONE being returned already at EOF. In `PointerToString`, `stringPtr` is only an alias for `pointerToConvert`, and the following `Marshal.Copy` already uses the parameter directly, so the alias can go.

I'm deliberately not touching logic while I'm in here. The upgrade routine, the heap-free sequence, the open-failure close, and the error message handling all stay as they are. Mixing a behavioural fix into a rename makes both harder to review. One rename must not collide with anything: the new names must not shadow existing locals in those methods. A quick read of each method body settles that.

The same kind of cleanup is worth doing in the neighbouring classes at the same time. The statement class has an `iTemp` that holds the change count read before reset; `nChanges` fits better. It also builds a `UTF8Encoding` instance even though `Encoding.UTF8` is already used on the line after. The result class copies `nType` into `num2` and routes values through an `objArray` that nothing else needs. Doing these together keeps the naming consistent across the wrapper.

For testing, the point is that nothing observable moves. A successful non-query should still produce a `DBResult` whose success flag is true and whose result is the change count. A failing statement should still yield the error code and the engine's message. Opening a bad path should still set `LastError` to the engine message. A select with no rows should come back at EOF, and one with rows should not. On the column upgrade, a table with the pre-upgrade column count should gain the two columns and return 1. Running the upgrade a second time should add nothing.